The card-connection class can't yet record which reader slot and reader name it belongs to, and it has no way to learn the card's state, protocol and ATR while a card is connected. Both are needed so callers can report on and talk to the connected card.

The class keeps fields for the slot, the reader name, the card handle, the state, the protocol and the ATR, but nothing fills them. I plan to add a small private setter that stores the slot and reader name. I also plan a parameterless routine that asks the reader for the card's status through ScardNative.SCardStatusW. It returns at once when cardHandle is IntPtr.Zero, so it never queries a card that isn't connected. It passes IntPtr.Zero with a zero name length, because only state, protocol and ATR are wanted and not the reader name. The ATR is read into a 36-byte array and wrapped as a ByteBuffer of the length the call reports.

On any non-zero return, the ATR stays as it is. I'm not certain whether the call can still write to state and protocol when it fails; that needs a look. The status routine uses the new ByteBuffer constructor that takes an array and a length, so that constructor has to exist. The reader-side class probably follows the same pattern.

Tests should pin three things. With no handle, the routine leaves the fields alone. A successful call yields an ATR of exactly the reported length. A failing call keeps the old ATR.